The agent client's job management window and its service layer still have behaviour that no test covers: refreshing to pick up new log entries, entering a direction for the agent, downloading a job file, closing the window so the list's local job-log record is updated, and the messages shown when the service refuses or fails a call. These are the paths agents use daily, and a silent break in any of them costs lost instructions or a wrong file on disk. The wish is for tests that run each path against the real test service and pin down what the user sees.

The existing tests open frmAgentJobMng for a job through the fixture and check its grids, such as the order of file types in UGJobFile. Much of what the window does is still unchecked. UBRefresh should reload UGJobLog from the service. UBDirection opens frmAgentDirection and saves the text through WebServicesLayer.SaveDirection. A click in the JobFileID column of UGJobFile downloads a file. UBClose writes the LocalJobJobLog file that the job list reads. In WebServicesLayer, HandleSoapException maps the fault's actor to a message and writes the fault to UserLog, and Call turns any failure into a shown message and a null result.

I also want Call to take the call first and the ws second, with ws optional, so that every method except Logon stops building its own reference and Call builds it from frmMain.guid itself. The proxy methods can shrink to one line each, with a single combined attribute line. Neither change should alter behaviour, so the new tests are what hold that in place. I prefer driving the real forms through the fixture's Open, When and Click helpers over mocking WebServicesLayer, because the points most likely to break are the SOAP header, the guid and the grid binding. I still need to check that the fixture has a helper for expecting a message box and a list of the messages shown.

For a direction, the test clicks OK once on an empty box. That must show "请输入指示内容！" and leave the dialog's DialogResult at None. It then types text, clicks OK again, and checks the new entry in UGJobLog. A count on JobLog that allows Content to be either empty or the typed text, and expects exactly 1, also proves the empty attempt was never saved. The row must be public, with Op 'NGB' and OperatorID 'agent'.

For the download, the edge case is the file name. The save dialog is filled once with a bare name and once with a name ending in ".pdf". Both times the unzipped content has to land under the stored file's extension, giving first.txt and second.txt. I fill the dialog's ComboBox and click its Save button from a When handler. The cell click has to go through DataGridView's protected OnCellContentClick, invoked by reflection.

For close, I run Program.Main for J2 twice and insert a new public JobLog row before each run. Before the loop I delete the LocalJobJobLog file and null frmAgentJobList.dsLocal so no earlier state leaks in. After each close the file must hold exactly one row, and its JobLogIDInfo must equal the job's public log IDs in ascending order, joined by commas. The second round shows the row is updated in place rather than appended.

For errors, one test checks three cases. A wrong password should give SP_LOGON_TEXT. A stale frmMain.guid should give SP_SECURITY_TEXT. A stopped service should give IV_WEBEXCEPTION_TEXT, and in both of the last two cases the call should return null. The service has to be restarted at the end so later tests still work. A second test feeds HandleSoapException one fault per actor (UserInvalid, Logic, Concurrency, License, and an unknown one). It expects "该用户名已失效！", the logic, concurrency and licence texts, and the web-exception text for the unknown actor, and it checks that UserLog.txt contains the fault's message. A last test logs on, reports an exception, and expects one matching ExceptionLog row under the agent's user ID.